In level two, the fuel burns at a rate that depends on frame rate, so a tank of 100 can run out much sooner or later than intended. Pressing Escape after a crash or at the end of the level can leave the menu stuck, because time is still frozen. After a crash the car's tilt and its reset upright are also wrong. Fuel should last about 33 seconds of game time and stop burning while time is frozen. Escape should always reach a working menu. Crashes should tilt the car visibly, and respawns should put it fully upright.

Right now Update in PlayerLevelTwo takes 0.05 off health.CurrentVal on every frame. The comment counts on 60 fps, so a faster or slower device changes how long the tank lasts, and fuel keeps draining on frozen frames. Scaling the drain to 3 per second multiplied by Time.deltaTime fixes both problems, because deltaTime is zero while timeScale is zero. For the Escape handler, some crash or end-of-level path probably sets Time.timeScale to zero. The menu's waits then never finish, so I reset timeScale to 1 just before LoadLevel. I prefer that to tracking down every place that freezes time. The crash tilt feeds transform.rotation.x/y/z into Quaternion.Euler, but those are quaternion components, not angles, so the extra 17 degrees is added to a near-zero number. Using eulerAngles gives a real tilt. The respawn has the same mistake and never fully straightens the car, so Quaternion.identity is the right reset.

CarScript in level one has the same four problems and needs the same fixes. A test should hit an obstacle, press Escape, and then check that the scene is MenuScene and that Time.timeScale is 1. A test could also check that fuel stays the same while time is frozen. The fuel bar's easing is probably worth checking alongside this, since how fast it animates affects how the smoother drain looks.